When a refill visit is created from an Rx change message with a supervising provider, its cosign record is saved with an undefined approval state. Because of that, the note does not appear to the supervising provider as awaiting their approval. New cosign requests should be recorded as waiting for approval, so they show up in the approval workflow and the note counts.

In the refill-from-change-message path, I build a VisitCoSign for the new visit with CosignUid set to SupervisingProviderUid. CompletedUid is the current user, IsCompleted is copied from the visit, and ForwardDate is now. IsApproved is set to IsApproveds.Undefined, though. The approval states are being renamed across the client at the same time. Yes becomes Approved, and NotApproved becomes WaitingForApprove. BothApproved and Updated become WaitingForAttention. The desktop "unapproved" count matches on WaitingForApprove, or on WaitingForAttention when the note is incomplete, so an Undefined record probably never counts as pending.

The fix is to set WaitingForApprove, the state a freshly forwarded request is really in. I won't use WaitingForAttention: for completed notes the approved count includes it, and the report code prints "Approved by" for it. That would wrongly suggest approval. A test should create a refill visit from a change message with a supervisor and check that IsApproved is WaitingForApprove. It should also check that the note is counted as unapproved. Other places that create cosigns with Undefined may still need a look.